The max playable level calculation hardcodes 850 as the highest level bundled with the client and 770 as the guaranteed floor. These numbers are repeated with no names and have to be hunted down by hand every time a new batch of levels ships. Give them meaningful names so the intent is clear and each update happens in one place.

Right now MaxPlayableLevel reads the remote max from GameConstants.GetMaxLevel() and caps it at 850, the highest level bundled with the client. If the result is below 770, the levels unlocked on publish, it logs a warning and raises the value to 770. The 770 appears three times, once in the comparison, once in the warning text, and once in the assignment. Bumping it for a release means editing several spots, and it's easy to miss one. The same kind of cleanup is happening elsewhere, with layer 9, queue size 2, and bubble type 1 being replaced by named values. So I'll use named constants, MaxLevelNumberIncludedWithClient and LevelsUnlockedOnPublish, rather than reading them from remote config. These are properties of the build and should stay fixed in the client.

The behavior has to stay exactly as it is. The cap is still applied with Mathf.Min. The floor check is still a strict less-than, so a value equal to the floor passes without a warning. The warning text keeps its format, with the constant value printed where 770 was. I still need to check whether the constants belong in this class or with the other game constants, and whether anything else refers to 850 or 770.

A test should cover three cases. A remote value above the cap returns the cap. A value between the floor and the cap passes through unchanged. A value below the floor returns the floor and logs a warning.